When the Telvilor payment method is set to "Authorize" only, payments are still captured at once, and the plugin's configuration page always shows "Authorize and capture" as selected, whatever was saved. Shops that want to check orders before taking the money cannot do so. The saved transaction mode should be honoured in both places: authorise-only orders should be marked Authorized without capture, and the configuration page should show the mode actually stored. It should still fall back to "Authorize and capture" only when no valid mode is set. The `NotIn` product check should also keep compiling against LinqToDB.

Both the configuration action and the payment handler read the mode the same way. They call `int.TryParse` on `TransactMode.ToString()`. For a defined enum value, `ToString()` gives the member name, such as "Authorize" or "AuthorizeAndCapture", not a number, so the parse fails and the expression always falls back to `TransactMode.AuthorizeAndCapture`. That is why the authorise-only branch is never reached and the dropdown ignores the stored setting. The code only worked by accident when the value had no name, for example an unset 0, which renders as "0" and then fails the `> 0` test anyway.

The fix is to stop going through a string and cast the enum to `int` directly. The existing `> 0` guard stays as the fallback rule, so 0 or a negative value still becomes `AuthorizeAndCapture`. `Authorize` (1) and `AuthorizeAndCapture` (2) now pass through unchanged. I will do this in both places, the `TransactModeId` on the configuration model and the `transactMode` local in the payment handler, so the two cannot drift apart again.

The `NotIn` call on the product is an extension method. I will import it from the `LinqToDB` namespace instead of `LinqToDB.Tools`, which is probably where the referenced package version defines it, and update the comment that names its source. The null handling described there does not change: a missing product is in neither list and is rejected.

Tests should pin down three cases. A setting of `Authorize` takes the authorise-only path and the configuration model reports 1. `AuthorizeAndCapture` reports 2 and captures. An unset 0 falls back to 2.